Two problems with the third enemy. When it walks toward the player, its footstep camera shake moves the camera a little further every frame and never returns it, so the view slowly wanders away from where it should be. And once this enemy starts backing off, it never stops: unlike the second enemy, it does not return to chasing. The shake should jitter the camera around its normal position, and the enemy should resume the chase after a short retreat.

In the walk shake, once walkTimer reaches 0.8 s, every frame adds cameraX * 0.1 and cameraZ * 0.1 to the camera's position. The integer Random.Range(-2, 2) gives -2 to 1, so each nudge is -0.2 to 0.1. Nothing ever undoes a nudge, and the negative bias makes the camera drift steadily over a long walk. I'll keep the last offset in a cameraShake field. Each frame I subtract it before applying the new nudge, and when walkTimer passes 0.9 s I subtract it again and zero it. I prefer this to storing a base position and snapping back to it, because other code may move the camera during the shake. Undoing only my own offset keeps those moves. A test should step many frames with the camera starting at the origin and check that x and z stay within about -0.2 to 0.1, while still moving at least once.

In the back-off routine, shineTimer is never advanced, so shineIs and playerInSight never change and the retreat has no end. I'll advance shineTimer there, and once it reaches 2 s, clear shineIs, reset the timer and set enemySight.playerInSight to 1 so the enemy chases again. This probably matches what Enemy2AI does. A test should force playerInSight to 2, check the faster retreat speed, then confirm the enemy attacks later.